The camera script still checks the current area against an old top-level WorldArea enum with a MAIN value. The area type is now nested in GameController, and the island value is named MainWorld, so the old references no longer line up. Zooming and dragging the camera on the island should still hold the main UI away, as before.

Today CameraMove reads GameController.Instance().worldArea in four places: the two zoom paths and the Z and X key zoom. When that value is the island, it calls MainGame2DUI.Instance().HoldALL(). GameController now declares WorldArea as a nested enum with MainWorld, AdventureWorld and BattleRoom, and its worldArea field uses that type. Comparing against WorldArea.MAIN therefore refers to a name that no longer fits the field. The fix is to compare against GameController.WorldArea.MainWorld at each site.

I could add a global alias, or a helper on GameController such as an IsMainWorld property. But every other caller already uses the nested enum, and SetWorldArea compares against MainWorld directly, so qualifying the name keeps one spelling across the project. The behaviour should stay the same: only on the island does a zoom or drag hold the main UI. In the adventure map and the battle room, MainGame2DUI's root is inactive, so calling HoldALL there would be wrong. Other files that still use the old enum probably need the same update, which I still need to check. A test should confirm that HoldALL fires in MainWorld and does not fire in the other two areas.